When a race setup is saved, its JSON records the wrong value under the "l" key: a half-mile game comes out as 2 instead of its mile type. Saved games should round-trip the mile type correctly, whether built for a new race or rebuilt from stored data.

Today the data test builds a GameInfo with MILETYPE.MILE_HALF and a trailing argument of 2, and it accepts 2.0 under "l" in toJson. "s" correctly holds 5, so the mismatch is specific to "l". Since "l" probably stands for the mile type, the 2 looks like a different constructor argument leaking into that slot. A half-mile game should serialize as 1, which is probably the enum's numeric value. I want toJson to write the mile type itself and not whatever field is filling "l" now, and I need to check every place that reads "l" back.

The other GameInfo constructor, the eleven-argument one that takes a game type, a mile type, cars, arrays and counters, also needs checking. It may store the mile type in a different field. A test should pin both paths: 1.0 under "l" for the enum path, and the literal fragment "g":4,"l":1, for the stored path, so the key order stays fixed too.